In the startup code of RensaTixObjetMainPage that creates missing default SelviMex books, the local variables have meaningless names. There is `entity1` for the global ObroLix entity and `ff` for an existing item lookup. `ff` is also reused for the results of creating the story and memo books. So the same name means an item lookup in one branch and a created book in another, which makes the code hard to follow and review. Please give these locals names that say what they hold. The page's behavior must not change.

When the signed-in user is missing default books, this block checks `selvimexlist` for the "MyHomePageBook", "MyStoryBook" and "MyMemoBook" book modes. For each missing one it calls `SelviMexHelper.Instance.CreateDefaultSelviMexAsync`. For the home page book it also reads `GlobalParameters.Instance.ObroLixEntity` into `entity1`. If that is non-null, it queries `ObroLixServiceManager` for an `ObroLixItemDataEntity` whose `SelviMexGuid` matches the new book's RowKey and stores the result in `ff`. When nothing is found, it builds a new item keyed with a fresh upper-case GUID and `entity1.RowKey`. The same name `ff` then appears twice more as the result of creating the story and memo books, so one name stands for two different kinds of value.

The fix is purely about names. `entity1` becomes `obrolixEntity`, matching the global it comes from. The item lookup becomes `existingItemEntity`, because that is what the null check asks about. The two book creations become `storyBookEntity` and `memoBookEntity`. I could drop those two assignments entirely, since the values are never read, but that is a change of shape rather than naming. Keeping the locals also leaves room to use the results later. I keep `selviMexEntity` and `itementity` as they are, because they already read clearly. The same cleanup is happening in other files: a helper's `entity` becomes `signedInUser`, a discard-named `_` becomes `asciiHost`, and some copy-pasted event handler names get corrected. So this fits a wider tidy-up rather than needing its own approach.

Every use has to be renamed together. `entity1` is read twice, once in the null check and once in the item constructor. The lookup variable is read once, in its null check. Each `ff` sits in its own `if` scope, so there is no shadowing or collision to worry about. The new names must not clash with anything else in scope. `signedInUser` and `selvimexlist` are already used nearby, and the new names differ from both.

There is no logic to test. What matters is that the project still compiles and that first launch with missing books still creates all three books, plus one linked ObroLix item for the home book when an ObroLix entity exists. Nothing in the conditions or the calls changes.